In the mannequin setup inside AccessoryDialogBase, the lambdas that apply each equipped accessory to a mannequin name their parameter `obj`, which tells the reader nothing. The parameter should carry a descriptive name so the code is easier to read, with behaviour left unchanged.

In two places in AccessoryDialogBase, mannequin setup walks accessoryInfo.AccessoryList with ForEach. For each entry it calls mannequin.NormalCharacterAccessoryManager.SetAccessory with false, then mannequin.SyncAccessoryAnime. The lambda parameter is typed Accessory but named `obj`. That generic name makes the body harder to scan, especially next to other locals such as mannequin and mannequinTrans. Renaming it to `accessory` makes the intent plain. C# is case-sensitive, so there is no clash with the class name.

This is a pure rename inside lambda scope, so nothing outside those two lambdas needs to change. Both copies should get the same name so the duplicated blocks stay consistent. I'm not merging the duplicates into one helper here, because that would widen a readability tweak into a refactor. I also leave alone the fact that SyncAccessoryAnime runs once per accessory. No new test is needed, since the code compiles to identical behaviour. If the project has existing coverage of the mannequin setup, it should keep passing unchanged.